Some local variable names across the label designer are short and unclear. Examples are `set` for the loaded app settings in the PNG preview path, `all`, `wItem` and `tmp`. Readers have to stop and work out what each one holds. I want descriptive names, with behaviour left exactly as it is.

In the preview method of DesignerViewModel, the result of AppSettingsStore.Load() goes into a variable called `set`. The method then reads `set.PrintDpi` and falls back to 203 when the value is 0 or less. The name `set` says nothing about what it holds, and it reads like the verb or the collection. So I rename it to `settings`, which matches what Load returns. Both uses in the DPI expression have to change with it. The fallback condition stays exactly as it is: greater than zero, otherwise 203.

I am applying the same naming to nearby spots for consistency. In PrintOptionsResolver.ForTemplate, `all` becomes `settings`. In the SettingsView loop, `wItem` becomes `entry`. The temporary field in DesignFieldViewModel becomes `barcodeField`. None of these affect behaviour, so no new test is needed. The existing preview and print tests should keep passing, and a compile is the main check that no reference was missed.